Adding an employee with a photo in the tests means repeating the whole new-employee window flow by hand, because the shared employee helper can only set a name, a card and optionally a finger. Each copy also registers its window answers and then removes them afterwards. If a click throws partway through, an answer stays behind and can leak into later tests. The shared helper should be able to attach a photo file as well. Any window answers it sets should be put back the way they were, even when something fails.

Today AltaEmpleado stores an answer under "altausuario" in Respuestas, clicks ToolStripButton2 on Form1, and then removes the entry. If PerformClick throws, the removal never runs. Even when it does run, it deletes the entry instead of restoring any answer that was there before. The photo test copies the same sequence. Inside it, it nests a "DialogForm" answer that calls ElegirArchivo on OpenFileDialog1, then presses Button4. The settings and CrearBD tests in Ventana do the same dance with their own save-and-restore code.

I want one place that sets an answer, runs the action that opens the window, and restores the earlier state in a Finally block. The earlier state is either the previous answer or no entry at all. With that in place, AltaEmpleado can take an optional foto. When foto is given, the helper nests a second answer for "DialogForm" around Button4.PerformClick() inside the altausuario handler. When foto is Nothing, no dialog answer is registered and the flow stays as it is. ElegirArchivo belongs next to AltaEmpleado so the helper can reach it. It reads FileDialog's non-public fileNameComboBox and openSaveButton fields by reflection. I still need to check where it is defined now so that no duplicate remains.

The photo test then calls AltaEmpleado("Bea17b", "", foto:=foto). It now also gets apellidos "Prueba" and an empty card, which is worth checking against any required-field rules. The tests should still pin the stored filename and the 220×220 stored image. They should also show that after a call, no "altausuario" or "DialogForm" answer lingers in Respuestas.